The debug and utility code in VNConfigUtils has misspelled and unclear local names. A method is called CreateSQLStament, a variable is called sqlStatment, parameters carry underscore prefixes like _project, and locals are named gProject and _qry. These make the code harder to read and search. Clean up the naming so each identifier says what it holds. Behaviour must not change.

In DebugCode, CreateSQLStament clones the condition expressions of the GroupsGoogle query into _qry. It then times a GetSQLStatement call with the profiler and stores the result in sqlStatment, which is never used. Execute fetches the Users project into gProject and passes it to DtsFieldsMgr and UsersSetup. The names are the whole problem here. "Stament" and "statment" are typos. The underscore prefix looks like a field convention but is on a parameter. _qry holds a condition collection, not a query, and gProject gives no hint that it is the users project. So I rename to CreateSQLStatement, project, conditions, sqlStatement and usersProject. The arguments passed and the order of the profiler calls stay exactly the same.

The same DebugCode class and the same typo exist in another file in the namespace, so I apply the same renames there. While there, I fix subRecordomConditionExpr and the vague locals in the report, container and work-team helpers. CreateSQLStatement is private and CreateSQL's parameter rename doesn't affect callers, but I still need to search for any reference to the old method name before building. Since the work is renaming plus inlining one local, a successful compile plus the existing behaviour of Execute is the check. No new test is needed beyond confirming the project still builds.